When fnGetTW_PST_ID stores several tweets for one member, a tweet with no hashtags, user mentions or URLs of its own can end up with the ones from the tweet handled before it in the mention tables. Each tweet should be stored with only its own mentions, and a tweet without any should add no mention rows. Today the mention data for a member's tweets is wrong whenever a bare tweet follows one that has entities.

In the tweet-processing loop, the arrays arr_Users, arr_Hts, arr_Med and arr_Urls are filled from each entities node. They are declared outside the per-tweet iteration and never reset. When a tweet has no UserMentions, HashTagMentions or UrlMentions, nothing overwrites the arrays, so its rows are probably written with the previous tweet's entries. The simplest fix is to reset all four arrays to empty at the top of each Entitiesnode iteration. Moving the declarations into the loop would mean checking every later use of them, so resetting in place is less risky. I also reset the media array, although my test does not check a media table. Separately, the catch path builds a fresh DBAccess without cleaning up the old one. I add a cleanup there and a finally that cleans up and disposes the handle if it is set.

The test uses member 9836. Its first tweet, 983601, carries a hashtag, a user mention (bob) and a URL. Its second tweet, 983602, has its hashtag block stripped and no other entities. I delete any existing rows for 9836 from SM_TWITTER_ST, SM_TW_HMT, SM_TW_USRMT and SM_TW_UMT first.

The test then checks that the call returns a response containing ">1<" and that SM_TWITTER_ST holds two rows for 9836. For each of the three mention tables, it checks that the only TWEET_ID stored is 983601. I prefix the table name to both the expected and actual strings so that a failure says which table leaked.